A few local variable names in the mod are misleading or cryptic, so the code is harder to follow than it should be. For example, the LED's audio source is named `il`, and a panel copy is named `contour`. Each variable should be named for what it holds, with no change in behaviour.

Where the motion tracker sets up its sounds, it reads the LED's AudioSource into a local called `il`. That source is the template for the contact bips. If it exists, it is stored in `_ledSource`, three copies go into `_beeps`, and a separate copy becomes `_ping`. The name `il` tells a reader nothing, and the comment above has to explain what it is. I am renaming it `ledAudio` at every use: the null check, the assignment to `_ledSource`, and both `CopySource` calls.

The logic stays exactly the same. The same three sources are made in the loop, and the wave source stays separate. The same pattern shows up elsewhere. On the camera scan node, `sight` holds a SphereCollider, so it becomes `sphere`. The hidden-view panel copy is called `contour`, which becomes `cacheVue` to match its GameObject name. No test needs to change, but the build must compile with no reference left to an old name.